The console tab of the control panel has a button that clears the output log, but its field is spelled "_consoleClearOntputButton". The same misspelling shows up in the designer comment and in the control's Name property. Its sibling, the clear-input button, is spelled correctly, so the typo stands out and makes the field harder to search for and easy to mistype. Please correct the spelling everywhere it appears in this form. The button must keep working exactly as it does now: same caption, position, size, tab order and click behaviour.

The console panel on this form has three buttons: evaluate, clear input and clear output. The clear-output button is declared as `_consoleClearOntputButton`, with "Ontput" in place of "Output". It is the odd one out next to `_consoleClearInputButton` and `_consoleEvaluateButton`. The misspelling runs through every place the field appears. It is in the private field declaration and in the constructor, where a click handler clears `_consoleOutputTextBox`. It is also in the designer code, where the button is instantiated, added to `_consoleControlPanel.Controls`, and given its anchor, location, name, size, tab index, text and visual style. The comment header above that block uses the typo as well, and so does the string passed to `Name`.

The fix is a straight rename to `_consoleClearOutputButton` in all of those spots. A C# field rename has to be applied consistently or the form won't compile, so every reference within the file changes together. I'm also updating the "// _consoleClearOntputButton" designer comment and the `Name = "_consoleClearOntputButton"` string. Neither affects compilation. Still, leaving the old spelling in the Name property would make the runtime control name disagree with the field, which confuses anyone inspecting controls by name. The designer also normally regenerates this value from the field name, so keeping them in sync fits how the designer expects things. The caption "Clear Log" stays as it is. It is user-facing text, not part of the typo, and changing it would be a visible behaviour change nobody asked for.

A different route would be to keep the misspelled field and just fix the comment, or to add a correctly named alias. Neither is worth it. The field is private, so no outside code can depend on the name. A half-fix would leave the searchability problem in place. One thing to watch is the control's Name string. If anything elsewhere looks this control up by its name, for example through `Controls.Find`, resource keys, or saved layout settings, the old string would stop matching. I don't expect such a lookup for a private console button, but I'll search the project for "Ontput" to be sure. I'll also check for a .resx entry keyed on the old name, since that would need the same rename.

Everything else about the button stays exactly as it is. The anchor (Top | Right), location (412, 6), size (100 × 23) and tab index 1 are unchanged. The order in which it is added to the panel, between the clear-input and evaluate buttons, is unchanged too. The click handler still calls `_consoleOutputTextBox.Clear()`, so runtime behaviour should be identical.

There is little to unit-test for a rename. The main check is that the project builds and the designer still opens the form without errors. A quick manual or UI-level check should confirm that the "Clear Log" button still appears in the same spot and still empties the console output box when clicked. If the project has a way to enumerate a form's controls, a small test could assert that a control named "_consoleClearOutputButton" exists in the console panel. That would pin down the corrected name.